Disconnecting the socket object no longer works reliably. Stopping the server or the client either fails or hangs instead of ending the receive thread cleanly. After the server disconnects, IsConnected still reports true. In binary mode, Send(byte) returns true but never sends the byte. Read for a string always returns 0 and never gives back a line. I want a clean disconnect on both sides, with the peer seeing the disconnect and IsConnected going false. A single byte should really be sent, and a text line should really be read.

Today DisConnectAsServer sets receiveServerStop, stops tcpListener, calls receiveThread.Abort(), closes the client socket, and then joins. DisConnectAsClient closes networkStream, sets it to null, then aborts and joins the thread. Thread.Abort is unsupported on current .NET runtimes, so both paths break there. Even where it works, aborting a thread in the middle of a read is fragile. The server path also never resets connected, so IsConnected stays true.

Instead of aborting, I unblock the read. On the server side I call Shutdown(SocketShutdown.Both) on the connected client's socket and let the receive thread see the read end and exit. Then I join, close the client socket, and clear sotketConnectType and connected. There may be no client connected yet, or the socket may already be closed, so I use tcpClient?.Client and swallow any exception from Shutdown. On the client side, closing networkStream is enough to end the read. I stop nulling networkStream so the receive thread can close it and the other streams itself without hitting a null. This only works if the receive loop ends cleanly on a zero-length read or an IOException and then raises the disconnect event. I still need to check that.

Send(byte) now writes through binaryWriter and returns false when there is no writer. Read(ref string) reads a line from textReader and returns its length. If there is no reader it returns 0, and on an IOException it returns 0 with readData set to null. I also drop the public delegate declarations from the top of this file. They must stay declared exactly once elsewhere in the namespace, which I need to confirm. A test should disconnect the server while a client is connected and assert that IsConnected is false and that both sides get the disconnect event. It should also send a byte in binary mode and check that it arrives.